When a column is removed from the grid, the RxColumnRemoved event reports the wrong column. Removing a middle column reports its right-hand neighbour. Removing the last column probably throws instead of raising the event. Listeners need to receive the column that was actually removed, both for ordinary removal and for removal during a drag-and-drop column move.

Today OnRxColumnRemoved takes an index. Both callers run Columns.RemoveAt first and only then pass the index, and the method builds its event args from Columns[index]. After the removal that slot holds the next column. When the removed column was the last one, the index is past the end and the lookup probably throws ArgumentOutOfRangeException. I could move the call ahead of RemoveAt, but then the Columns.Count == 1 check and any handlers would see the column still in place, which changes what the method means. So I'll change the method to take the DataGridViewColumn itself. The removal path already holds it as col. The drag-drop path keeps dragCol and still uses it after the removal to copy its CellTemplate and HeaderCell, so it is the right object to pass.

This changes the signature of a protected virtual method. Any subclass that overrides OnRxColumnRemoved(int) must move to the new parameter type, and I need to check for such overrides elsewhere. A test should remove a middle column and the last column and check two things: the event argument's Column is the removed instance, and no exception is thrown. A drag-drop move should report the dragged column.